The manual-control plug-in has two competing definitions of the joystick settings, and they disagree: one gives unit sensitivity and no mapped buttons, the other gives 32.0. Choosing the plug-in's menu entry does nothing, and the RC axis display never appears on the toolbar. The plug-in should have a single set of settings with the intended defaults, and the settings window should open from the plug-in.

The settings-window code declares `MavlinkJoysickSettings` with `Axis_Count`, `Axis_Dead_Zone`, `Axis_Sensitivity`, roll/pitch/yaw/throttle and an empty `buttons` array. The plug-in declares the same class in the same namespace with its own fields, including `Axis_Sensitivity = 32.0f`. Two full declarations cannot coexist. The values the plug-in relies on also live on its side: tests expect `buttons[12]` to be `LOITER` and `roll.joy_axis_number` to be 3, which an empty array could never give. So I make the class partial in both places. Here I keep only `Axis_Count`, which the window needs and the plug-in probably lacks, and drop every other member instead of trying to merge two sets of defaults. The now-unused usings for dialogs, map providers and the joystick sample go too.

On the plug-in side, `Run` should add the settings document to the dock panel. The axis display should go next to the toolbar button: before "Gimbal_ToggleJoystick" or "MissionWarning" if either exists, otherwise at the end. Tests should cover that toolbar order with and without the marker. They should also check that a missing or malformed file falls back to the defaults, and that Save Settings writes back values that survive a round trip.